When copying the downloaded Pelrenia manual into place, an IOException that is not a busy-file error is silently swallowed, so the version file still gets copied and the install looks current though the manual copy failed. Such failures should be reported instead. Lock detection should also not depend on English error text.

Today the IOException catch only acts when the message contains "The process cannot access the file". In that case it deletes the destination and retries the copy once, returning a failed GOSResult if the retry fails. Any other IOException matches nothing, the catch has no return, and execution falls through so the version file copy still runs. That records a manual version that never landed. The message check is also tied to English text, so on a localized OS a locked file would not be recognised at all.

I'll test the exception's HResult against sharing-violation and lock-violation codes, keeping the message check as a fallback. I also need to confirm that the SharingViolation and LockViolation constants exist in this class with the right Win32-derived values. Any other IOException now returns a failed GOSResult carrying the exception, so the version file is skipped. The general Exception catch stays as it is. A test should cover three cases: a non-lock IOException gives a failure and leaves the version file untouched, a lock identified only by HResult triggers the retry, and a message-only lock still triggers the retry.